In BikeUpgrade_Menu.ShowChar, the local variable holding the bike's RBike_Upgrade component is named RafterB. The name is unclear and starts with a capital letter, unlike the class's other locals. It should get a clear, lowercase name so the method reads plainly, with no change in behaviour.

ShowChar fetches the RBike_Upgrade component from Bike and then applies three textures to it. The helmet texture comes from helmets, the jacket texture from jackets, and the pant texture from pants. Each array is indexed with the matching current_*Menu value minus one. The local holding the component is called RafterB. That name says nothing about what it holds, and its PascalCase looks like a type or field. I'll rename it to rbikeUpgrade, which matches the component type and uses camelCase like a local should. A shorter name such as "upgrade" was possible, but tying the name to the type is the most direct.

This is a rename only. The GetComponent call, the three setter calls, their arguments, the minus-one indexing and the trailing //char comments all stay as they are. The variable is local to ShowChar, so nothing outside the method changes. The code compiling is enough of a check. Tests would only need to confirm that the same textures are still applied.